Coming back to the tournament lobby after playing a tournament shows stale state: the tournament list, joined tournaments and history drop whatever play just changed. The lobby should reflect the current in-memory lists, while still loading the saved lists when a session starts.

Today `TournamentLobby.Open` calls `LoadTournamentList`, `LoadTournamentsJoined` and `LoadTournamentsHistory` on every open, before `RefreshTournaments` and `SettleEndedTournament`. A tournament's HUD writes its rows to storage only when it closes, and that happens after the lobby has already opened. So each reload replaces the lists that play has just changed with an older saved copy. Settling an ended tournament then works from that old copy too. Making the HUD save earlier would only move the race. Once the lists have been read, the copies in memory are the real state, so they should not be read again.

I'll keep a static record of which `PlayerDataManager` instance the lists were read for, and load only when that instance changes. A fresh manager starts with empty lists, so it still gets a read. A static field also survives the overlay being recreated. `ThemesOverlay` is changing too: it no longer destroys a leftover `TournamentHUD` before making a new one, because the HUD now goes away with the slots HUD. I still need to check that the HUD saves on that path. A test should enter a tournament, play, return to the lobby, and confirm the updated rows, joined list and history appear. A second test should confirm the first open in a session still loads the saved lists.